The hash-combining helper used across the codebase exposes members with opaque short names. To fold in a value you call `ufj`, to finish you call `ufk`, and the static helper for several values is `ufb`. `Matrix4x5.GetHashCode` and many other equality implementations read as noise, and nothing tells a reader which call accumulates and which produces the result. I want these calls to have self-explanatory names, and I want hashing to behave exactly as it does now. That makes the `GetHashCode` implementations readable and easier to review.

`Matrix4x5.GetHashCode` creates a `HashCombiner`. It feeds each of the sixteen `M11`–`M44` elements and the four `OffsetX`–`OffsetW` components through `ufj <float>`, then returns `ufk ()`. The logic is fine; the problem is only naming. `ufj` clearly accumulates a value and `ufk` produces the final int. The other call sites have the same shape: a `default(HashCombiner)`, a run of `ufj` calls, and a closing `ufk`. `ListSlice`, `FunctionNode`, `HistogramVolume` and `Weights` all follow it, and there is a static `ufb(...)` form for combining several values at once.

I'm renaming the members to `Add`, `ToHashCode` and `Of`. That mirrors the familiar shape of `System.HashCode`, so readers know the roles immediately. I'm not swapping in `System.HashCode` itself. That would risk changing hash values, and the seeding behaviour may differ between runs, where `HashCombiner` probably behaves consistently. Keeping our own type and renaming its members keeps every computed hash identical. In `Matrix4x5` the field order and the explicit `<float>` type argument stay as they are, so the sequence of values fed in is unchanged. The same sweep also gives readable names to a few validation helpers in other files, such as `ArgumentValidator.NotNull` and `Guard.IsTrue`.

Because the members are renamed, every caller in the project must move at once, or the build breaks. I'll search the project for any remaining `ufj`, `ufk` and `ufb` uses. Any test that pins down hashing should check two things. First, two equal `Matrix4x5` values hash the same. Second, a known matrix produces the same hash code before and after the rename, which confirms the element order is intact.